The packet serializer compares its configured field widths (packet header, command id, string length, map/vector count) against bare numbers 2 and 4. Its read helpers also advance the read cursor by literal 1, 2, 4 and 8. The same size constants already exist and are used in a few places, so the file mixes both styles. Some local names are also misleading, such as a per-field name variable called `source`. I want the widths expressed consistently through the named sizes, and the confusing locals renamed. Wire output and parsing must stay byte-for-byte identical.

Right now the serializer decides how wide each framing field is by checking `packetHeaderLength`, `commandLength`, `stringLength` and `mapLength` against the literals 2 and 4. The placeholder writes already pass `SHORT_LENGTH` and `INT_LENGTH` as the value, so the file uses the constants and the bare numbers side by side for the same idea. The decode path strips the header size with `- 2` or `- 4`. Every read helper moves `readBufferIndex` forward by a hand-typed size: 4 for int, uint and float, 2 for short and ushort, 8 for long and ulong, 1 for the byte readers. Nothing is broken. The trouble is that a reader has to check by hand that each 2 means "short-sized" and each 4 means "int-sized", and nothing ties them together.

My plan is purely mechanical. Each width comparison uses `SHORT_LENGTH` or `INT_LENGTH`, and so does each header-size subtraction. Each cursor advance names the size it skips. `readFloat` advances by `INT_LENGTH`, because a float takes four bytes just like an int. I also need a long-sized and a byte-sized name, `LONG_LENGTH` and `BYTE_LENGTH`. I should check whether they already sit next to the other two constants and add them with values 8 and 1 if not. I could give each type its own constant, such as a float length, but that multiplies names for the same few sizes. The existing pair already expresses "field width in bytes", so extending that set is the least surprising choice.

While I'm in these methods I'll fix two names that invite misreading. In `readDictionary` the local holding `item.name` is called `source`, the same name the header and body decoders use for their incoming stream. It is really a field name, so `fieldName` fits. At the end of serialization the output copy is a local called `readBuffer`, which sounds like the read-side buffer beside `readBufferIndex`. It is just the bytes being returned, so I'll call it `bytes`.

The main risk is changing behaviour by accident. I need to be sure `SHORT_LENGTH` is exactly 2 and `INT_LENGTH` exactly 4, or every branch silently changes meaning. When a configured width is neither value, nothing is read or written. That holds before and after, since I keep the same branch structure, including the paired plain `if`s in the reserve step and in `readString`. The placeholder values written into the header slots are overwritten once the length is known, so their content doesn't matter either way.

The sibling serializer in the same namespace has the same literal comparisons in its byte-buffer serialize and header-decode paths. It should get the same treatment so the two stay readable side by side. Its `BytesToObject` parameter is capitalised as `Bytes` and is worth lowercasing at the same time. Any other spots in either file that still compare these widths to bare numbers probably deserve a look too.

For tests, the property to pin down is that output is unchanged. For each combination of header width and command width (2 and 4), a serialized packet should produce exactly the same bytes as before, length prefix included. A round trip through header decode and body decode should return the same table for every field type, especially float, long/ulong and the byte variants whose cursor advances I'm rewriting. Both endianness settings should be covered. Strings and vector/map counts should be exercised with both `stringLength` and `mapLength` widths.